The drawing code that renders the shear, moment and wall-section images names its fonts, brushes and string formats with opaque labels. The shear and moment methods use one name for centre alignment and another for right alignment, while the section method uses a third for right alignment. One font's name suggests a 12-point size it does not have. Reading or changing these methods means hunting for each declaration to learn which colour, font or alignment is in use. The names should say what each object is, consistently across the drawing code, and the images must stay pixel-for-pixel the same.

The three image methods here all start the same way. They create one or two fonts, one or two StringFormat objects and a handful of SolidBrush objects with names like f9, f12, format, format2, format1, c1, c2, b1, c4, c5 and c7. Each diagram is then filled with c4, each label is drawn with f9, and the axis title uses f12 with format. None of these names says anything about the object. c4 is red, c5 is SandyBrown and c7 is black, so the numbering is not even in step with the colours.

Some of the names are actively misleading. f12 looks like a 12-point font, but it is built from 792 / currentDPI, the same size as f9. The only differences are that it is Arial and bold. In the shear and moment methods, format is centred and format2 is Far. In the section method, format1 is Far. So the same kind of name means different alignments from one method to the next, which is the sort of thing that gets a label drawn on the wrong side during a later edit.

I am renaming by what each object is. Brushes take their colour: lightBlueBrush, lightGreenBrush, whiteBrush, redBrush, sandyBrush and blackBrush. The same red brush fills every shear and moment span, so naming it after one role would be too narrow. Fonts take their role, labelFont and titleFont, because their sizes match and what separates them is their use. The formats become centerFormat and rightFormat. The other drawing files that change at the same time use the same vocabulary: blackBrush, redBrush, sandyBrush, rightFormat, centerFormat and titleFont. A reader can then move between the section, interaction and stress-strain drawings without relearning names. I could go further and pull the shared setup into a helper or a small resource holder, or wrap everything in using blocks. That would change lifetimes and structure, though, and make it harder to confirm the output is unchanged. A pure rename keeps this step easy to review. The pens p1 to p6 stay as they are for now.

Each name is a local in its own method, so reusing labelFont, redBrush and the others in all three methods causes no collision. I still need to check that no method already has a local or parameter with one of the new names. Every use has to move together: the FillPath calls in both branches of the single-story and two-story layouts, the FillRectangle and FillEllipse calls in the section drawing, every DrawString call, and the Dispose calls at the end. If I miss one, the build fails instead of the drawing quietly changing, which is reassuring.

The rename deliberately leaves the cleanup exactly as it is. The light blue, light green and white brushes are still created and disposed without being used. titleFont and the StringFormat objects are still not disposed in these methods. These are separate issues I want to look at later, and folding them in here would blur a change meant to have no effect.

For verification, the project has to compile with no reference to the old names. A test should render the shear, moment and section images for fixed one-story and two-story wall models and compare them byte for byte with images produced before the rename. The comparison should cover the value labels on the left and right, the centred axis title, the red diagram fill, and the sandy band with black bar dots.